When a class's school type has no matching "G_Lehrer_<type>" group in the domain, the event handler for class communication fails. It should fall back to the school-wide "G_Lehrer" group, as the comments already describe. Right now that fallback never runs, so teacher permissions are never set up for such classes.

In two places the code resolves the school-type teacher group by calling web.EnsureUser with the domain, "G_Lehrer_", and the cleaned school type from RemoveSpecialCharacters. The result is stored in teacher, and in the other place in allTeachers. The comments say that a null result means the school-wide "G_Lehrer" group is added instead, and the code checks for null afterwards. But EnsureUser probably does not return null for an unknown account. It throws an SPException. So the exception escapes before the null check, and the intended fallback is skipped.

The smallest fix that keeps the existing branching is to start each variable at null, wrap only the EnsureUser call in a try block, and catch SPException. That way a missing group flows into the existing null path. I catch only SPException, not all exceptions, so that unrelated failures still surface. Both call sites need the same treatment. A test should pin down that a school type with no matching domain group leads to "G_Lehrer" being assigned, and that an existing group is still used directly.